The code that opens a patient, builds the image tools, resets the view and looks up the process owner has picked up clutter that makes it hard to read and review. There are leftover variables that are assigned and never used, a pointless local copy of the plan, an unneeded cast, and names like `tool_XYZ`, `boundary_tool` and `methodVoke` that do not say what they hold. I want this tidied so each name matches its purpose and dead code is gone. The behaviour users see must not change: the same tools, tooltips, log messages and owner lookup.

The open-patient path copies `_plan` into a local `plan` and then uses the copy three times: to choose between setting `res.Plan` and setting `res.CurrentSeries`, to set `res.Plan`, and to pick which log format to build. The copy adds nothing, so I will read `_plan` directly. The one way this could matter is if `_plan` were changed by another thread between those reads. Nothing nearby suggests that, but I should check who writes `_plan` before I drop the snapshot. The comments about plan precedence and about reading values before `Reset` stay as they are.

The reset method, after taking `mResetSemaphore` with a zero timeout, checks `SetupBL.IsPredefinedFolderToWatch()` and then fetches `GetFoldersToWatch().PathList` into a local called `folders` that nothing reads. That block is dead. The only behaviour lost is the call to those getters. I should confirm they have no side effect the reset depends on, such as caching or lazily setting up the folder watcher. If they don't, the block can go. The early return when the semaphore is busy stays unchanged.

In the tool setup, `tool_XYZ` is a `LiveDoseTool` and `boundary_tool` is a `WLTool`, so the names are misleading. I will rename them `live_dose_tool` and `window_level_tool`, everywhere they appear: the tooltip registration and the list handed to `tools_VM.AddTools`. The explicit `(IWindowCenterWidth_VM)` cast on `_imageview` looks redundant. I expect the declared type of `_imageview` already satisfies the `WLTool` constructor, and the compiler will tell me if it doesn't. The tooltip format lookup currently goes through `Application.Current as Telvivel.App`. If that cast ever yields null, the code throws a null-reference exception, not the null the comment promises. Calling `TryFindResource` on this element instead walks its own resource scope and then falls back to application resources. It should therefore still find `DOSE_VALUE_TOOLTIP_FORMAT` wherever it is defined today, and it honours the "null when missing" comment. I need to check that no closer resource dictionary defines the same key differently, because the element-level lookup would now prefer that one.

In the owner lookup, `name` is declared and assigned from `mo["Name"]` but never used, so both go. Reading that indexer could throw for a missing property. Removing it can only make the method fail less, and the outer try handles errors anyway. `methodVoke` and `methodVoke2` become `owner` and `owner_sid`. The index convention stays the same: user at 0, domain at 1, and the sid at 0 of the one-element array. So does the null-to-empty handling of `_user` and `_domain`.

I considered leaving the cast and the application-level resource lookup untouched to keep this strictly a rename. But both are cheap fixes that sit next to the renamed code, and leaving a latent null dereference in place does not help the cleanup. Anything that changes which tools are created, or their order in the permanent list, is out of scope.

Tests should pin down the observable behaviour. Opening with a plan sets `Plan` and logs the plan format. Opening without one sets `CurrentSeries` and logs the series format. The permanent tools and the active tools appear in the same order with the same tooltip providers. The dose tooltip format resolves to the same string as before, or to null when the resource is absent, without throwing. The owner lookup returns the same user, domain and sid.